Converting a byte buffer into a typed array or struct can write past the end of the destination. For arrays, trailing bytes that do not fill a whole element are left out of the element count but are still copied. For structs, a buffer longer than the struct's unmanaged size is copied in full. Inputs whose length is not an exact fit then corrupt memory or fail. The wanted behaviour is to copy only what fits: drop partial trailing elements and ignore extra bytes beyond the struct's size.

There are three paths. The generic array helper sizes its result as (byteCount ?? buffer.Length) / Marshal.SizeOf<T>(), which truncates. It then calls array.CopyFrom(buffer, offset, byteCount), and that copies every requested byte, including a partial trailing element. The reflection array path computes count = buffer.Length / typeSize, creates an array of that length, pins it, and still calls Marshal.Copy with buffer.Length. The struct path pins a boxed struct and copies buffer.Length bytes into it. The comment there says the buffer must not exceed the struct size, but nothing enforces that. In every case the copy length and the destination size come from different numbers, so a mismatched input writes past pinned memory.

The fix is to make the copy length come from the destination. For arrays that is the element count times the element size, so array.Length * Marshal.SizeOf<T>() in the generic helper and count * typeSize in the reflection path. For the struct it is Math.Min(buffer.Length, Marshal.SizeOf(type)). I could throw on a mismatched length instead, but the comments already describe truncating the count, so silent truncation matches the documented intent. A short struct buffer keeps working and leaves the remaining fields zeroed. The offset is still not subtracted when sizing the generic array, so a nonzero offset with a null byteCount can read past the buffer. I'll flag that for a separate look. The comments need updating to match.

Tests should pin down four cases: 10 bytes into ints yields 2 elements with correct values and nothing written past them; a buffer larger than the struct fills the struct correctly without error; a shorter buffer partially fills it; and an exact fit is unchanged.